128-bit stores into the VU0 and VU1 micro memory windows keep only the low 32 bits; the upper 96 bits are lost. Quadword writes to VU micro memory should store all 128 bits, so microprograms and data uploaded this way arrive intact.

The 128-bit write path handles some offsets with full-width stores and then returns. Anything that falls through goes to Write32Core with only lane 0 of the vector, and the comment there says that for VU micro memory and registers the upper 96 bits are dropped. So a quadword store into the micro memory windows writes one word and leaves the other three unchanged. That corrupts microcode and data.

In the same offset-checking block, I'll add two cases. Offsets below 0x4000 write into RuntimeDispatcher.Vu0Micro at offset & 0xFFF. Offsets from 0x8000 up to but not including 0xC000 write into Vu1Micro at offset & 0x3FFF. Each case does an unaligned 128-bit store and returns. Masking mirrors the smaller VU0 region, as the addresses probably alias. Each case checks its pointer for null first, so an uninitialised buffer still takes the old 32-bit path.

Register writes keep the truncating behaviour, so the comment should now mention only registers. The 32-bit path probably maps these same ranges too; that mapping still needs a check so both paths agree. A test should write a full quadword to both windows, including a mirrored VU0 address, and read all four words back.